Load ports do not behave as E87 expects in three places. Reporting a port as ready for transfer does not reliably move it to ready-to-load or ready-to-unload. A carrier the host has bound or announced with a carrier notification does not have its ID marked as expected, so a later ID read cannot tell it apart from an unexpected carrier. CancelBind is always rejected, even for a correctly bound carrier. Hosts need these paths to follow the standard's state transitions and to leave the port unassociated and unreserved after a cancel.

Today, when the equipment reports transfer-ready and the transfer machine sits in TRANSFER_READY, the port posts CarrierArrived or CarrierRemoved depending on isCarrierOn. From TRANSFER_BLOCKED with a carrier on, it posts CarrierArrived with the carrier ID. Those are carrier-presence events, not transfer-readiness events. A port coming back from a load or unload, or being made ready while empty, therefore probably does not land in READY_TO_LOAD or READY_TO_UNLOAD the way the host expects.

I want the transfer machine to receive readiness messages that carry the carrier-on or carrier-off distinction: TransferReadyWithCarrierOn and TransferReadyWithCarrierOff. From TRANSFER_BLOCKED the carrier ID still travels only with the carrier-on case, so READY_TO_UNLOAD gets it from there. The carrier-off branch out of TRANSFER_BLOCKED keeps posting CarrierRemoved. I am leaving that branch alone.

The carrier ID read path now checks CarrierIdStatus. It posts verify-OK only when the status is ID_NOT_READ and otherwise posts the read-but-verify-fail message, so an unexpected carrier waits for the host. For that to work, carriers created by BindCarrier and CarrierNotification must be put into ID_NOT_READ. Both methods will post the bind-or-notification message to the new carrier's CarrierIDStateMachine right after UpdateCarrierAttrByService. I could set the status field directly, but going through the state machine keeps the transition and whatever it reports to the host consistent with every other ID change. The order matters: the carrier object has to exist, and in BindCarrier the association and reservation messages have already been posted.

CancelBind is plainly broken. It first rejects unless the port holds a carrier whose ID matches. It then rejects again if CurrentCarrier is not null, which is always true by that point, so it never succeeds. Deleting that second check alone would terminate the carrier but leave the port associated and reserved from the bind. So before Terminate I will post CancelCarrier to the association machine and CancelBind to the reservation machine, which mirrors what BindCarrier posted. I still need to check how the carrier manager's cancel-carrier path interacts with this. It now calls carrier.CancelCarrier only in the not-accessed branch, and I want to be sure the two paths do not double-post. I also need to confirm what Status.ack holds on the success path.

The summary comments should match the new behavior. CancelBind should say that the association and reservation are cancelled with the carrier. BindCarrier and CarrierNotification should say that the carrier's ID is marked not read. The old comment in the transfer-ready block about CarrierArrived now describes READY_TO_UNLOAD.

Tests should pin down several things. Transfer-ready with no carrier reaches READY_TO_LOAD. A load start followed by load complete and transfer-ready with a carrier reaches READY_TO_UNLOAD. Unload complete returns the port to READY_TO_LOAD. A bound carrier whose ID is then read is verified without host action, while a carrier that arrives unannounced waits for the host. BindCarrier followed by CancelBind returns true and leaves the port with no carrier and NOT_ASSOCAITED, and cancelling with a mismatched ID is still rejected.